When one of the QuickBooks cheque queries (bill payment cheques or written cheques) fails, the error only reaches Debug output and the caller silently gets a partial or empty list. A failure should reach the caller instead, so a broken query can't pass as "no cheques".

Right now the method runs two queries in sequence, BillPaymentCheck and then Check (Write Check). Each sits in its own try/catch that only writes the message with Debug.WriteLine and then carries on. So if qbManager.ProcessRequest or parsing fails for one source, the other source's cheques are still sorted and returned. An exception in the first query leaves the list holding whatever the second query gives. The caller can't tell a failed query from a date range with no cheques, which could lead someone to reconcile against incomplete data.

I'll keep both catch blocks and the Debug logging for diagnostics, and add a bare throw to each so the original stack trace is kept. The outer handling probably wraps and rethrows, since the comment talks about a wrapped exception, but I should confirm that. I won't merge the two tries into one, because separate blocks still give me a source-specific log line. Callers that relied on getting partial results need a check to see that they handle the exception. A test should make either ProcessRequest call throw and confirm that the method throws and returns no list.